The work order field table has no place for two values the client's work center field control and work order detail screens rely on. One is the kind of data element, such as "Component" or "Custom Fields". The other is whether a field's value comes from the master account. Without them, those screens cannot be served from the schema, so the table needs both.

Today the field list for this table ends with the section header flag, the completion flag and the layer number. Nothing records the data element type or where the value comes from. I will add both to the Fields enum and register them in the DBField list, following the style of the sibling columns. The element type becomes a string of at most 50 characters, which is ample for names like "Custom Fields". The master account marker becomes a Boolean. I pass False for the third DBField argument, as the neighbouring columns do. That probably leaves the columns nullable, so existing rows gain them without a default. Code that reads them must treat null as "unknown" or "not from master", not fail.

The enum carries a short comment naming the client forms that use these values, so the reason for the columns is not lost. The data-field view also has to project these columns under its own names, and that mapping is being updated alongside. The entry there that maps Required to IsRequired still needs a look: Required should exist on this table's Fields enum, and nothing here adds it. A test should confirm that both columns appear in the schema with the right types and the 50-character limit, and that the view picks them up.